Across the interpreter plugin code, every method that takes a SupplierModel calls its parameter `obj`, and the XML docs describe it only as "The object." This covers the data-fetching method, the encoding and culture helpers, the settings commands and the cache writer service. The name hides what the argument is, and the docs add nothing. The parameter should be named for the supplier it represents, everywhere it appears, and the docs should describe it as the supplier. Behaviour must stay exactly as it is.

In the abstract plugin base, GetDataAsync, GetEncoding and GetCultureInfo all take a SupplierModel named `obj`. Each helper reads its setting from `obj.Properties` through PluginPropertiesExtension.GetProperty. GetEncoding falls back to Encoding.Default.CodePage and GetCultureInfo falls back to CultureInfo.CurrentUICulture.Name. The doc comments just say "The object." That vague name is repeated in the interface these members match, in the CSV and fixed-length interpreters (their settings commands and GetDataAsync overrides), and in ITempCacheLogWriter and its implementation. A reader has to follow the type to learn that the argument is the supplier whose properties drive parsing.

I'll rename the parameter to `supplier` and update the `<param>` docs to "The supplier." I won't give each method its own name. The same value flows through all of these methods, so one consistent name keeps the overrides, the interface and the service aligned. Parameter names in C# are part of the surface for named arguments, so the interface, the abstract base and every override all have to change together. Otherwise a call like `GetDataAsync(obj: ...)` would resolve differently depending on the static type. I still need to search for any such named-argument callers. Where an argument check uses `nameof(obj)`, it has to become `nameof(supplier)`. That changes the ArgumentNullException ParamName, so I'll keep it in step. The code page and culture property keys, their defaults, and the note that unknown values make the lookups throw all stay as they are.

No behaviour changes, so the existing tests should pass untouched. The one observable difference is the null-argument message in the CSV interpreter. If a test checks ParamName there, it should now expect "supplier". A build across the solution confirms that every override and implementation still matches its declaration.